When the Customisation scene loads, the avatar customise screen does not begin its setup, so it comes up without initialising. The same screen also sits inside the profile as an edit panel. The standalone scene should start the screen once the scene is loaded.

Right now SceneLoader logs the requested SceneType and calls SceneManager.LoadScene with its name, and nothing else happens. The screen probably can't just start itself from Start or OnEnable, because UI_Profile also hosts a UI_Customize in edit mode: it hides it in Awake and activates it from a button. So the scene-start work should run only when the loader brings up the Customisation scene. LoadScene is deferred until the end of the frame, so looking up the screen straight after the call would miss it. For that reason I subscribe to sceneLoaded only when the type is Customisation. The handler unsubscribes first, then finds UI_Customize and calls its OnSceneLoaded.

UI_Customize needs an OnSceneLoaded method. Unsubscribing inside the handler keeps repeated loads from stacking up handlers. The handler doesn't check which scene fired, so it relies on the next load being Customisation. A test should load Customisation and confirm OnSceneLoaded runs exactly once, and that the profile's embedded panel doesn't trigger it.